The card inventory and deck-edit code expects the inventory settings singleton to hold the current filtered and sorted index lists for each tab (owned cards, stack materials, warehouse, spheres, buddies), the uniqids that do and do not match the filter, and the flag for showing each deck's equip status (`isOpenExDeckEquip`). The settings class has none of these, so that code cannot build or share this state. Please add them.

Today `CardInventorySettings` holds the filter and sort configs, the base filter list, and the deck being edited behind `m_nowEditingDeckInfo` and `nowEditingDeckInfo`. It has nothing for the per-tab display lists or the active and non-active uniqid sets. The card list UI now reads `inventorySettings.isOpenExDeckEquip` where it used to read `IsShowEquipArthur`, and those reads fail against this class. Some code probably also reaches the edited deck as `ifb`. I'll add that as a second property over the same `m_nowEditingDeckInfo` field, not a new field, so the two names can never disagree.

I'll start the lists as empty `List<int>` and the uniqid arrays as `new int[0]`. That way a screen opened before any filtering runs iterates over nothing and never hits null. `isOpenExDeckEquip` is a plain auto-property that starts out false, so the equip overlay stays hidden unless someone turns it on. I still need to check whether any caller still uses `IsShowEquipArthur`. A test should show that a new instance has non-null, empty collections and the flag off, and that setting `ifb` changes `nowEditingDeckInfo` and the reverse.